The menus our host builds for tests don't behave the way the real game does, so tests have to call scripts directly instead of driving the UI. Opening the player profile never fills in its values. Swiping the player carousel doesn't refresh the gym stats or the lock state. The entrance button also runs gameplay loading that the real menu probably doesn't hook to it. I want these menus to respond to taps and swipes like the shipped ones, so tests can go through real input and catch real wiring bugs.

Right now the PlayerProfileMenu prefab has only a SetupMyPlayerValues component and its buttons. Nothing calls OnShow or LoadGymValues when the panel appears, so its fields stay empty unless a test pokes them. In the game, the panel's show animation probably triggers those through animation events. I'll give the prefab an Animator whose "Show" state fires both events early in the clip (0.01s into a 0.3s state), then moves on to a looping "Shown" state. That way the values load as a side effect of the panel showing, not through a hand-placed call. I could instead call them from a button listener, but that would diverge from how the game drives them, and a test could pass while the real animation wiring is broken.

On the carousel, the SelectorController's focus change currently has no listeners. Tests therefore set FocusedItemIndex and then tapped "UpdateGymValues" by hand. I'll add persistent listeners on OnFocusChanged for UpdateGymValues and CheckForLockedPlayers on the PlayerSelectionManager, so a swipe refreshes the stamina slider and the lock state. Both need to fire on every focus change, including repeated swipes over several items.

The entrance button currently gets a persistent ShouldLoadGameplay(true) listener on top of opening the entrance panel. I'll still build the entrance component but only wire the button to open the panel. Whether anything else needs to reach ShouldLoadGameplay still needs checking. The selection tests should then swipe with "next", tap SelectButton, and assert the stamina fill and the "Player Already Selected" text without any direct method calls. A profile test should confirm the gym values appear once the show clip runs.